The UFO movement script and the related spawn scripts declare locals that are never read. There are leftover distance and rotation values and unused references to instantiated prefabs. These produce compiler warnings and clutter the code. The unused locals should go, and spawning and movement behaviour must stay exactly the same.

In ZAHUFOMove's movement branch, the code computes relativePos from Distance() and builds a tilt quaternion. Neither value is used afterwards: the branch only rotates by (0,0,2) and moves with MoveTowards. The spawn branch also stores the Instantiate result in cloneAlien, and nothing reads it. The compiler warns about each of these. The same pattern turns up in UFOMove, in both game controllers, and in the laser and player scripts, so I'm doing this as one sweep. Dropping the assignments and keeping the Instantiate calls as statements is cleaner than pretending to use the references. None of them needs to be held.

The one thing to check is that Distance() has no side effects. If it does, removing the call would change behaviour. It probably only returns a vector, but I still need to look at it. Calls that do matter stay as they are: Instantiate, the counter increments, the rotation and the movement. There is no logic to test. A compile with the unused-variable warnings gone, plus a play session confirming that UFOs still fly in and drop aliens, is enough.